Two IGV fast-restart registers, at 40203 and 40209, are declared as Boolean registers even though they hold numbers. IGVFastStart_SavedIGVPosition is a step count and IGVFastStart_FastRestartBMCSystemStateTriggerMask is a bit mask. Read as Booleans, they likely show a truncated or meaningless value, and an engineer cannot set a usable mask. They should read and write as full unsigned 16-bit values, like their property types say.

Right now the UseRegister attributes on IGVFastStart_SavedIGVPosition (40203) and IGVFastStart_FastRestartBMCSystemStateTriggerMask (40209) pass RegisterType=SpecialRegisterType.Boolean. The property types are StepCount and CompressorUShort, so the declared register type does not match what the members hold. 40205, IGVFastStart_FastRestartTriggered, is a CompressorBool and really is a Boolean, so it stays as it is. That suggests the two numeric entries were copied from a Boolean neighbour. How the register layer treats the Boolean type, for example masking to bit 0 or collapsing to 0/1, still needs a look. Either way, a position count or a multi-bit mask cannot live in it. The mask is also writable at the Engineering level, so a Boolean treatment would likely throw away all but one bit on writes too.

The fix is to switch both attributes to SpecialRegisterType.UShort. The address, MainRegister, and restriction levels stay unchanged. Changing the property types instead would be wrong, because the values really are numeric. A test should set 40203 and 40209 in the model to a value with several bits set, such as one above 1. It should then assert that both properties return that full value, and that a mask written through 40209 round-trips intact.